On 16:10 screens the world map's scroll range runs up under the top HUD bar. The map needs to know where the bar originally sits so it can keep its range clear of it, even after the bar has been moved or slid away.

Right now MainTop_Dlg keeps no record of where its form starts out. Once something moves the bar, for example hiding or sliding it, container.formUI.transform.localPosition.y reports the current spot, not the home spot. A world map that measures the bar at that moment would get a shifted value and clamp its scrolling wrongly. So I capture the y in the init routine, right after the labels are fetched, while the HUD has only just placed it. I store it in m_fOrigLocationY and expose it through a plain getter. Reading the live position at query time is what the code suggests by default, but that is exactly the bug.

The value is the local y, not a world or screen coordinate. The world map code, probably in another file, has to turn it into its own space and apply it only on 16:10 aspect ratios. A test should move the bar and then check that the getter still returns the position captured at init.